The command-driven player has no way to touch the battle field itself. Clicks, drags and presses all land on widgets. Placing troops during formation preparation takes a tap on an empty spot of the field, so that can't be done from typed commands. I want a command that taps the field at a given world point so formations can be edited by hand.

Today the command loop handles click, type, drag, press/release, wait, show and quit, and click, type, drag and press/release each aim at a hierarchy path through Find. A tap on the field is different: no widget takes it, and the battle camera is what reacts. GameCamera is getting an OnTap(Vector3) handler that passes the world point on to the embattle logic. So the new tap X Y command should find "GameCamera" and SendMessage "OnTap" with (x, y, 0). The test base's Tap helper sends the same message, so typed sessions and tests go through one entry point. I use DontRequireReceiver and a null-conditional on Find so a missing camera doesn't throw.

Coordinates need InvariantCulture parsing, or "-5.5" fails on a comma-decimal locale. I put that in a small Coordinate helper. If Y is omitted it defaults to "0". A missing X still throws on parts[1], which matches how the other commands index their arguments. The header comment listing the commands needs "tap X Y" added. A test should tap into the range and check the money, population and troop positions. It should also check that a tap outside the range places nothing.